Medium names are written into the Indigo XML unescaped. When a Revit medium name contains a character such as an ampersand or an angle bracket, the export is not well-formed XML. Such names should export cleanly and keep the link between material and medium.

In this file, two material classes write `<internal_medium_name>` by concatenating `medium.name` directly. A comment notes that this is written as-is, without the conversion applied to the material name. The material finds its medium only through this string. So a name with XML-special characters breaks the document at this point. It also breaks the match once the medium's own `<name>` gets escaped, which I am doing in the medium class's `XML()` at the same time. Both sides have to go through `Utils.SerialisationUtils.serialiseStringXml` so they stay byte-identical. Escaping only one side would make the names differ for anything with special characters. The other material classes that write `internal_medium_name` need the same treatment. So do the light and family names in the exporter.

The comment saying the name is written as-is becomes stale once the name is escaped, and it should be reworded to say the name is escaped like the material name. A test should export a material whose medium is named with `&`, `<` or a quote. It should check that the output parses as XML and that the medium `<name>` and `<internal_medium_name>` read back as equal.